The screen-corner zone on the right that jigsaw pieces must stay out of is sized wrongly. Its vertical extent follows the screen's width instead of its height, so its size shifts with aspect ratio. It should be measured against screen height, as the top-left zone is.

When placing a piece, the code tests `rectScreen.center` against two corner zones. `topLeft` uses `Screen.width / 6f` for the horizontal part and `Screen.height / 4f` for the vertical part. `topRight` uses the same horizontal limit, but its vertical test is `rectScreen.center.y < Screen.width / 4f`. It compares a y coordinate against a quarter of the width. On a landscape screen that band is taller than a quarter of the screen. On a portrait screen it is shorter. So the number of rejected positions depends on aspect ratio.

The fix is to use `Screen.height / 4f`, matching `topLeft`. The `outOfScreen` bounds are a separate rule and stay as they are. `topRight` still tests `y <` while `topLeft` tests `y >`. In Unity screen space that probably puts the "top-right" zone at the bottom, so the direction needs its own look. A test should place piece centres at different aspect ratios and check that the rejected band's height is a quarter of `Screen.height`.